In CreateScrollList.Start, the loop that builds the level list uses confusing variable names. Each World is called `item`, and the Item being built is called `tmp`. Readers easily mix up worlds and items. The loop should name each thing for what it is, and its behaviour must stay exactly the same.

Start walks over GameProgess.Instance.ListWorld. For each world it creates one Item per level, up to TotalLevel. It builds the level string as "w" + id + "l" + (i + 1). It takes the step from ListStep when i is below its Count and uses 0 otherwise. It sets isLock by checking whether GetLargerLevel(level, MaxUnlockedLevel) differs from MaxUnlockedLevel. The trouble is only in the names. The loop variable `item` holds a World, and the real Item is `tmp`. Since the list is `itemList` of type Item, `item.ListStep` looks like a property of an Item, which it is not.

I will rename the World loop variable to `world` and the built Item to `item`. Keeping `item` for the World and only renaming `tmp` would leave the mismatch in place. Both names are local to Start, so no other code needs to change. I will leave the lock comment, the step bounds check and the string format untouched. A test, if one is added, should check that the item count, level strings, steps (including the 0 fallback when ListStep is shorter than TotalLevel) and lock flags come out the same as before.